Right after login, a profile request's response handler can run before the PROFILE user variable on my own user has been filled, so the handler reads stale or missing profile data. The response should only reach its handler once that variable is in place.

The fix lives in the network extension. Its AddResponseHandler and RemoveResponseHandler are getting extra parameters, probably a user-variable condition to wait for and a flag tied to it, so a handler can be held back until the matching variable update arrives. This game server proxy exposes general-purpose add and remove methods, both the Type-based and the generic forms. They have no reason to wait on anything, so they should keep their present behaviour. I pass null and false explicitly on add, and null on remove, rather than relying on defaults. That way the pass-through stays compiling however the new parameters are declared, and it reads as a deliberate opt-out.

Remove has to pass the same null as add. If the extension keys handlers on the new argument, a mismatch would leave handlers registered. I still need to check whether other callers of the extension need the same update. The test should check that, after logging in and sending the profile request, the PROFILE variable already holds the ProfileDataResponse when the handler runs.